When the remoting wrappers pass an argument on to the host, they unwrap it with an "as" cast to IImplementable. If the argument does not implement IImplementable, that cast silently gives null, and the call later fails with a confusing NullReferenceException. Unwrapping should depend on the declared argument types instead, so that a mismatch is caught when the code is compiled rather than when it runs.

Right now each wrapper, such as GetBipMaster11Interface, GetBipMaster12Interface, AddShaderNode and BeginEditParams, unwraps its argument with `(anim as IImplementable).Implementation`. When the argument is not IImplementable, the cast yields null and reading Implementation throws far from the real cause. The argument interfaces (IAnimatable, IInterface, IITVUtility, IIColorSwatch, IICustButton, IIRTShaderNode) probably expose Implementation themselves now, through IImplementable in their hierarchy, since that is being arranged in other files. So I can read `anim.Implementation` directly and let the compiler enforce the contract. A hard `(IImplementable)anim` cast, or an is-check that throws ArgumentException, would give a clearer error but would still only fail at runtime. The same reasoning applies to RIRTShaderManager's Implementation getter and to Equals, which no longer need casts.

The null handling stays the same. The ternary still passes null through, and the outer cast to the target interface stays. The comments that describe the NullReferenceException path probably need a look afterwards. The whole project has to build so that every call site is confirmed. A test should check that a null argument reaches Impl as null and that a proxy argument reaches Impl as its underlying object.